The COM-to-.NET interface mapping table lists IDICOMROIDToFileName twice. The second entry has no COM wrapper, so depending on how the table is read, that interface can fail to wrap in the COM direction or clash with the first entry. The core data-access entries (factories, repository, data dictionary and the objects they return) also sit at the end among unrelated utility rows, which makes the table hard to audit. Separately, IPMSOrderedCollection declares two interface GUIDs. Each interface should appear exactly once with a complete, unambiguous mapping and a single identity, and the table should be grouped by area.

The table is a static array built with Row(publicInterface, comInterface, dotNetWrapper, comWrapper). Near the top, Priv.DataAccess.Repository.IDICOMROIDToFileName is mapped to Ipms.Utilities.IPMSDICOMROIDToFileName with both DN.DataAccess.Repository.IDICOMROIDToFileNameImpl and CW.Utilities.IPMSDICOMROIDToFileNameImpl. Further down, after the IEnumerator, IDICOMTagExtractor and IInitialize rows, the same pair appears again with the COM wrapper set to null. After that comes the whole "start" block (the factories, IDataRepository and IGetDataDictionary) and the "core pairs the start returns" block (IDataObject, IDataAttribute, IDataAttributeValue, IDataRepositoryConnection, IDataDictionary).

The duplicate is the real defect. I still need to look at how the array is consumed. If it feeds a dictionary keyed by interface, a duplicate key either throws at type initialisation or lets the later row win, and the later row says there is no COM wrapper. If it is scanned for the first match, the duplicate is dead weight until someone reorders the table. Either way, two rows that disagree about the same pair should not exist. The complete row near the other repository entries is the one to keep, since it supplies both directions. I remove the null-wrapper row rather than the other way round.

While I'm in the table, I move the "start" and "core" blocks up so they sit directly after the other data-access repository rows and before "// streams". The generic utilities and the rows with null wrappers end up at the tail. I keep both comments so the grouping stays readable. The alternative is to leave the blocks where they are and only delete the duplicate. That is a smaller change, but it leaves the central entry points buried among helper interfaces. Reordering also matters if lookup is first-match or uses assignability, because the data-access rows would then be considered before IEnumerator and the others. I need to confirm that no wrapper type implements both a core interface and a later one in a way that changes which row matches first. Probably none does, but it is worth checking.

The related constants follow the same grouping. IPMSOrderedCollectionGuid moves out of the "// streams" section and sits with the information-model GUIDs. Its value is unchanged, so this is purely cosmetic.

IPMSOrderedCollection carries two [Guid] attributes, 13e38f7f-… and 62487b6d-…. GuidAttribute is not meant to be repeated, so the interface has no single defined identity. I keep 62487b6d-bbe5-4ed6-93ca-7298c168638b and drop the other. The surviving value must match what the native side registers for this interface. I should check that against the IDL or type library before committing, because a mismatch would only show up as a QueryInterface failure at runtime.

Tests should check the table's integrity rather than its order. No public interface and no COM interface should appear in more than one row. IDICOMROIDToFileName should resolve to both of its wrappers. Every row in the "start" and "core" groups should have non-null wrappers in both directions. The test should also check that IPMSOrderedCollectionGuid equals 62487b6d-bbe5-4ed6-93ca-7298c168638b and that the interface exposes exactly one GuidAttribute. If the static initialiser can throw on a duplicate, touching the table's type in a test also guards against regressions.